The performance test in the client compares the graphics card score with the CPU score, but it enables CUDA and reports "graphics card faster" whenever the ratio is merely above zero. So a GPU that is slower than the CPU still gets turned on, and the user sees a misleading message such as "0.4x". The card should only be enabled and reported as faster when it really beats the CPU. The CUDA test should also release its context and FFT plan even when an error interrupts it, so the device is not left holding resources.

In bw_RunWorkerCompleted, the check on this.result is whether it is greater than zero. The result is gpuScore divided by cpuScore, so for any positive scores it is positive, and chkEnableCUDA is checked almost every time. This includes cases where the GPU is slower. The threshold the message means is one: a ratio above one says the GPU is faster. I am changing the comparison to greater than one and updating the summary comment. Ties at exactly 1.0 then count as not faster, which is the cautious choice. The worker's comment about a zero CPU score also needs rewording. A NaN ratio still fails the comparison and counts as slower. An infinite ratio, which happens when the CPU score is zero and the GPU score is positive, still passes. That is consistent with what the comment says, since it only makes a claim about NaN.

The CUDA check creates a CudaContext and a CudaFFTPlan1D, disposes only the plan at the end by hand, and never disposes the context. If AllocateMemory, the FFT execution or a copy throws partway through, neither gets cleaned up. I am wrapping both in using blocks so they are disposed on every path. The explicit FreeMemory calls stay in place for the normal path. The existing fft.Dispose() inside the block means the plan gets disposed twice. I still need to check that CudaFFTPlan1D tolerates a second Dispose, or simply drop that call. On an exception the device pointers are not freed explicitly. Disposing the context should probably release them, but that is worth confirming.

A test should pin down the threshold. Ratios of 0.5 and 1.0 should leave CUDA unchecked and show the "slower" path. A ratio of 2.5 should check it and display "2.5x". NaN should count as slower. If practical, a forced failure inside the CUDA block should show that the context is still disposed.